Importing an iCalendar file into a BACnet calendar drops every entry whose DTSTART line comes before its DTEND line. Only entries written end-first are imported. Since start-first is the usual order, most real calendar files import incompletely. Both orders should produce the entry.

In the DTSTART branch, beginDate is parsed and the entry is added right away if entryEnded shows an end date was already read. After that, entryStarted is unconditionally reset to false. The existing comment notes that, unlike the date-list import, entryStarted is never set true here. The DTEND branch probably completes a pair only when entryStarted is true, so I need to confirm that. If it does, a start followed by its end never pairs. The cause is that one unconditional false.

I'll set entryStarted to !entryEnded. A start that already consumed a pending end closes that entry and starts nothing new. A start with no end pending waits for one. entryEnded is still cleared at every start, so a stale end is never reused. Setting entryStarted to true unconditionally would let one entry be added twice, once here and again at the next DTEND. Two starts in a row simply overwrite beginDate while entryStarted stays true.

Tests should cover:
- start-then-end gives exactly one entry.
- end-then-start still gives one.
- several consecutive events each yield a single entry, with no duplicates.